The SystemMessageData constructor's priority parameter is named priorityType. That name is out of step with how callers and the surrounding code refer to it, and it is awkward for anyone passing it by name. Rename it to priority, and keep the behaviour, defaults and argument order exactly as they are.

The constructor takes text, notifyType, sysMsgType, a PriorityType argument with the default REALTIME_PRIORITY, then minorPriority and isMultiShow. It forwards notifyType, the priority, minorPriority and isMultiShow to the PriorityNotifyData base, and calls SetData(text, sysMsgType). Only the parameter name changes, to priority. Its type, default and position stay the same, and the base call passes the renamed parameter through. Positional callers are unaffected. This fits a wider cleanup in this batch: other files drop fully qualified names such as M2.M2TableDB and M2Client.Player, and one drops the isMyCharacter named argument. This rename is in the same spirit.

The risk is any call site that passes priorityType: by name. Those stop compiling. I need to search the project for that named argument, probably in the notify and message helpers, and update each one to priority:. I also need to confirm that no subclass or reflection-based code depends on the old name. A test should build a SystemMessageData with and without an explicit priority and check that the base receives the same priority, minorPriority and multi-show values as before.